The URL manager no longer matches the engine's current status and subscription enums. The default URL build never fires, because `Idle` is no longer the disconnected status. The subscription filter also refers to `SubscriptionStatus.Inactive`, which is outdated. Default links should be built once when the app first reaches its disconnected state. Subscription links should apply for any subscription that has a real status.

The constructor does two things. It subscribes to `CurrentStatus` and uses `FirstAsync` to run `BuildDefaultUrls` a single time, on the first `ApplicationStatus.Idle`. It also watches the subscription and keeps any non-null subscription whose status is not `SubscriptionStatus.Inactive`. Other code that uses the engine now compares against `ApplicationStatus.NotConnected` and the Dto `SubscriptionStatusType`, which has uppercase members such as `ACTIVE` and `FREE_TRIAL_ACTIVE`. So this file needs the same names. I will switch the first-status trigger to `NotConnected`, update the comment to match, and filter with `SubscriptionStatusType.NONE`. That means importing `BrabeZa.Client.Engine.Dto`.

I am assuming `NONE` is the "no subscription" value that `Inactive` used to stand for. That equivalence probably holds, but I should check the enum. The subscription handler sets its state before it builds, so a default build that runs later keeps the subscription links. That ordering stays as it is. A test should push `NotConnected` twice and confirm the default build runs only once. It should also confirm that a `NONE` subscription is ignored.